On the FrmRptIng22 report form, the F3 search lists for the filter boxes (finished product, production lot, component lot and raw material, both the start and end of each range) do not reliably come up with data. The table the form asks for in the dataset returned by DevuelveDTS does not seem to match what that helper actually returns. Each lookup should show the rows its query returns, under both AdminPAQ and the other system type, so users can pick range limits instead of typing codes by hand.

Every F3 handler on this form builds a query through iCLSdevuelveDts.DevuelveDTS and then takes the result table by name with Tables("dtsBusqueda"). It passes that table to ICLSConfiguraControl.BuscaF3 along with the target text box. The product and raw-material handlers branch on OdbConnection.sTipoSistema and query mgw10005 for AdminPAQ or admProductos otherwise. The lot handlers group tblMovExt by loteprod or lotecom and take max(Id) as the identifier.

The name "dtsBusqueda" is probably not a name that DevuelveDTS gives the table it fills. Callers elsewhere ask for "d", "llenaseries", "t", "DATOS" and "Table" from the same helper. They cannot all match one fixed name, so the names look like guesses by each caller. A DataSet is probably filled with the adapter's default name. In that case, looking up a missing name in a DataTableCollection gives Nothing rather than an error, and BuscaF3 receives no table. The lookup then fails later and less clearly, with an empty list or a null reference inside the search form. I still want to confirm how DevuelveDTS names its table, but the fix does not depend on the answer.

One option is to change DevuelveDTS so it names its table "dtsBusqueda". That would fix this form but leave every other caller with a different wrong name. I could also give the helper a table-name parameter, but that touches every call site for no real gain. Each of these queries is a single SELECT and fills exactly one table, so taking Tables(0) is the direct way to say "the result". It does not depend on naming at all. I will use it in all seven lookups on this form: one product, two production-lot, two component-lot and two raw-material, with both system-type branches in the product and raw-material ones.

The failure mode does change. If DevuelveDTS ever returns a DataSet with no tables, for example after swallowing a database error, Tables(0) throws an index error where the named lookup quietly gave Nothing. That is arguably better because it fails at the point of the problem, but I should check whether the helper can return an empty or Nothing DataSet. An empty result set is different and fine: the query still produces one table with zero rows, so BuscaF3 gets an empty but valid table. The Codigo, Descripcion and Identificador aliases stay as they are, so whatever BuscaF3 reads by column name still resolves.

The same pattern appears outside these handlers. The folio initialisation in this class reads Tables("DATOS") for dtFolioInicial and dtFolioFinal. FrmGen09 reads "d", "llenaseries" and "t", and FrmIng24 reads "Table". All of these should move to index 0 at the same time. I will also search the project for any other DevuelveDTS call followed by a named Tables lookup, so the fix is not left half done.

To test this, I will open each F3 search on this form under both AdminPAQ and the non-AdminPAQ setup. Each list should be populated: root products (seccion 1, padre '0'), raw materials (seccion 3, padre not '0'), and the distinct non-null production and component lots. Picking a value should fill the start and end boxes. A database with no lots at all should show an empty list without an error. The folio start and end boxes should also fill on load.